The file-type tabs re-convert their shown sizes whenever the display unit changes. Conversion used to read and overwrite the same column, so a second conversion failed on text that no longer parses as a whole number. The test for this covers MB, automatic and a hidden unit, but not conversion in the unit stored in the settings. That path also needs test coverage.

The test walks the file-type tabs. On each one it blanks the shown size columns, clicks a set of menu items and checks that the columns are filled again. The items it clicks are FileExplorerMenuItem, FileMenuItem and FileDateMenuItem, which give MB, automatic and a hidden unit. The conversion code now reads from raw byte columns such as SIZE_BYTES and RawAllocated and writes to FileSize and Allocated, so a blanked or already-converted cell no longer breaks it. What the test does not cover is the conversion that uses the unit saved in the settings, which AttributesMenuItem probably triggers. I want that path included too.

Clicking that item on its own is not enough, because the result would depend on whatever unit happens to be in the registry on the test machine. So I read the current value with Activation.RegistrySettings.GetDiskReportUnit before the try block and set it to "KB" so the run is deterministic. In the finally block I restore it with SetDiskReportUnit, next to the existing restore of DiskDriveDetails.DiskRptDisplayUnit, so a failing assertion cannot leave the user's setting changed. The loop body stays the same: blank the columns, click the item, check that both size columns are repopulated. I also extend the trailing comment so it names the fourth case.